The PDF parsing code declares several locals with `var` plus a cast on a literal, such as `(object)""`, `(string)null` and `(Match)null`. This is awkward to read and hides the intended type. The declarations should state their types plainly, with no change in behaviour.

Some locals in the xref, object and embedded-file parsing routines are declared through `var` with a cast on the initializer: `akt_data` as `(object)""`, `obj_number_raw` and `gen_number_raw` as `(string)null`, and `match` as `(Match)null`. The casts are there only so `var` can infer a type. `null` alone has no type, and `""` alone would be inferred as `string`, not `object`. Writing the type on the left (`object`, `string`, `Match`) says the same thing more directly. Behaviour should not change: `akt_data` still starts as an empty string typed as `object`, the raw number strings still start as null, and the `while` loop that assigns `match` from `indirect_reference_regex.Match(pdf_ef)` is unchanged.

I keep `var` everywhere the initializer already carries a real type, and I leave the surrounding logic alone. This fits the small readability cleanups being made elsewhere, like collapsing a temporary before a return and renaming `buffer2` to `feld` in the CSV reader. No new test is needed. The existing parsing tests, if there are any, should still pass, and the code needs to build without warnings about the explicit declarations.